In LinearProgramNode, the branching and node-comparison code calls the node's own depth through an explicit cast of `this` to BranchAndBoundNode. The cast adds nothing, since the node already is a BranchAndBoundNode. It also clutters both the child-creation code and the priority ordering, and makes the comparison conditions harder to read and check. The code should read the depth directly and keep the branching and ordering behaviour exactly as it is now.

Right now the child-creation code makes two children that share the parent's branch variable. For each child it computes the depth as `((BranchAndBoundNode)this).get_Depth() + 1`. CompareTo uses the same cast form four times. It ranks nodes by depth minus twice the fractional count. Then it lets depth alone decide when the depths differ by more than 2, and only after that falls back to base.CompareTo. On the `other` side it already calls `other.get_Depth()` with no cast, so the two sides of every comparison look different even though they mean the same thing. The cast on `this` is an upcast to the base type, and that can change which member is called only if a member in LinearProgramNode hides the base one. The plan is simply to call get_Depth() with no cast in all six places.

One thing I still need to check is that LinearProgramNode does not declare its own get_Depth, or some other member with that name, that hides the base one. If it did, the cast would be choosing the base member and removing it would change behaviour. I should also check that the call still builds when it is unqualified. Nothing outside this file needs to change. A test should pin down that children get the parent's depth plus one and opposite branch directions. It should also cover the ordering cases: score ties, depth gaps of exactly 2 against more than 2, and fallthrough to the base comparison. All of these should give the same results after the change as before.